The text wheel-alignment report shows toe values in the wrong format: readings in plain millimetres per metre come out as inch fractions, and THEIS readings come out as signed decimals. Each unit should print in its own format so printed reports match what the technician selected. The plug-in should also look up the configuration service the same way the other report plug-ins do.

Today the report's unit switch sends AngleUnit.MillimeterPerMeter to Angle.FromMillimetersPerMeter(value).ToStringInchFractions over a 1.016 m length. It sends MillimeterPerMeterTHEIS to the two-section format string "{0:+##0.0;-##0.0}", which always shows a sign. The two labels are attached to each other's branches. The fix is to swap the case labels and leave both bodies as they are. The comment about the format string then belongs to the plain mm/m branch, where it makes sense. A unit test on this formatting should pin both sides. For MillimeterPerMeter, 0 should give "+0.0" and -1.25 should give "-1.3", as the comment states. For MillimeterPerMeterTHEIS, the output should be the inch-fraction string.

The other change is the service lookup. The service manager is moving to a generic Service<T>(), and GetService(typeof(...)) probably goes away. The other report plug-ins and LaserAM switch in the same way. I'll do the same here so this plug-in keeps building. I'll keep the IConfigurationService cast to stay in line with the other plug-ins, even though it is redundant.